The library page has fallen out of step with the rest of the shell. Library and catalog titles are started with the signed target mode, but the page only treats a session as "this title is accelerating" when it is in local mode. As a result, the busy tile and the detail panel's busy state never match the game that is actually running. The page also still uses the old text-size argument name and the old return-carry value, so it no longer builds. Accelerating a library game should light up its tile and detail panel again, and the page should compile.

Right now the page works out which title is busy in two places. The tile list sets `busy` to the target's `CandidateId` only when the session is `Active` and its target is `{ Mode: TargetMode.Local, IsApplicationGroup: false }`. The detail panel checks for `Mode: TargetMode.Local` together with a matching `CandidateId`. But `Targets.Of` for both `LibraryEntry` and `CatalogItem`, and the default-target helper in `Targets`, build `SessionTarget` with `TargetMode.Signed`. So a session started from this page never has local mode, and both checks come out false or null. No tile gets marked as accelerating, and the detail panel doesn't know its own title is busy. Whether `TargetMode.Local` still exists at all is something I still need to check. Either way, the check names the wrong mode.

The fix is to compare against `TargetMode.Signed` in both places and leave the rest of each pattern alone. The tile check still needs `SessionPhase.Active` and `IsApplicationGroup: false`, so an application-group session still doesn't mark a single tile. The detail check still ignores the phase, as its comment says, so a session that is starting or stopping still counts for that title. I could have loosened these checks to ignore the mode completely. I'm not doing that, because a route or other non-title session could then match on candidate id. The mode check is there on purpose.

The other edits follow from helper changes made alongside. `Ui.Text` now takes `size:` where it used to take `fontSize:`; the new `NoticeDrawer` and `PerformanceOptimizationControl` already call it that way. So every named `fontSize:` argument here becomes `size:`. That covers the title line, the install-location summary, the "正在加速，请先在底部停止" notice and the install-choice rows. Positional calls like `Ui.Text(note, "T.Small", Palette.InkFaint, 11.5, …)` don't need touching.

The return-carry comparison changes in the same way. `StopPrompt` now compares `Messages.Carried(...)` against `Messages.Carriage.None`. The page's `ReturnCarry.No` check, which adds the "已打开的游戏可能要重连一次" hint, should use that same value. I'm assuming `Carriage.None` means the same as the old "not carried" value. It's worth confirming in `Messages` that nothing else shifted there, such as a third state that should also show the hint.

Edge cases: if the session target is null, the detail pattern still gives false, and the tile pattern still gives a null `busy`. An application-group session still shows the "请先在底部停止" text only when the group flag isn't set, because that guard reads `IsApplicationGroup != true` and stays as it is. The panel rebuild key uses `busy` as an input, so with the fix a running title will now trigger rebuilds. That is intended, but I want to make sure an open install popup isn't torn down more often than before. Other places that still pattern-match on local mode probably have the same bug and need a search.

For tests, the key case is this: an active session whose target comes from `Targets.Of` for a library entry should make that entry's tile busy and its detail panel busy. An application-group session should not mark the tile. A session in a non-active phase should mark the detail panel but not the tile. A test on the hint should confirm it appears only when `Messages.Carried` returns `Carriage.None` while the title is being accelerated.